The message pop-up's auto-hide timer starts only once, when the window is constructed. Because the same instance is reused, later shows hide at arbitrary times instead of ten seconds after appearing. Dragging the pop-up also leaves the window thinking the mouse is still pressed.

Right now the constructor sets hideTimer to setTime seconds, wires it to hiddenSetEvent and starts it straight away. GetInstance hands back this same window every time. So the ten-second countdown is tied to construction, not to each show. A pop-up shown later can vanish almost at once or at some odd moment. I want the countdown to follow visibility. On IsVisibleChanged I stop the timer, and if the window is now visible I start it again. That gives a fresh ten seconds per show and no ticks while hidden. Hooking IsVisibleChanged is better than restarting in every caller that shows the window, which I would probably miss somewhere.

In the mouse-down handler, isMyWindowPress is set true before DragMove. DragMove swallows the button release, so MouseLeftButtonUp never arrives and the flag stays true. I reset it right after DragMove returns, and the other windows with the same pattern need the same fix. A test should show, hide and re-show the pop-up and check that it hides setTime seconds after the last show. It should also check that isMyWindowPress is false after a drag.